The RIO property on this panel does not keep its own value. Reading it returns the last SDO pattern, setting it overwrites SDO, and setting SDO never stores anything. Each property should read back exactly the bit pattern it last displayed, so callers can rely on the getters.

Right now the SDO setter lights the lamps from the value, for example picStateTolPos, picStateTolNeg and picStateAlert on bits 0x20, 0x40 and 0x80, but it never assigns _sdo. The RIO setter suspends layout on tlpIOInterface, sets its eight lamps, resumes layout and then writes the value into _sdo. The RIO getter also reads _sdo. So SDO reads whatever RIO last set, RIO reads the same field, and the two registers are mixed up. The comment in the RIO setter already says the stored value should match the last pattern shown.

I'll give RIO its own backing field, _rio, for both get and set. SDO will store into _sdo after its lamps are set, which follows the ordering RIO already uses. I still need to check the SDO getter, which probably reads _sdo, and declare _rio beside _sdo. A test should set both properties to different values and confirm each getter returns only its own value.